Two bugs in the MKB code list on the client form. When the group's code list is null or empty, the list view keeps the codes from the previous group. Removing a selected code can also match it inside a longer code that begins with it. The view should show exactly the current codes, and removal should remove only the whole selected code.

Right now SetCodesListView returns early when DispMkbGroup or its MkbCodesList is null or empty, and that return comes before MKBListView.Items.Clear(). Switching to a group with no codes therefore leaves the previous group's rows on screen. I'll clear first, then return, so the empty case leaves an empty view. I'll also update the comment that describes the old behaviour.

In the removal loop, strcodes.IndexOf(selecteditem) is a plain substring search. A code that is a prefix of a longer code can match inside the longer one, and the wrong span gets edited. Splitting the list and rebuilding it would be a bigger rewrite of the existing index-based removal. Instead I'll wrap both sides in semicolons and search for ";code;". That finds only whole codes and also works for the first code and for a single code with no trailing semicolon. The leading semicolon in the padded string and the one in the pattern cancel out, so index is still the code's start position in strcodes, and the code that uses index afterwards cuts the same span as before. Tests should cover an empty group after a populated one, a prefix code next to its longer code, and a single code stored without a semicolon.